The settings behaviour has no tests beyond the check that controls stay off WASD after returning to the main menu. Three things players rely on are unguarded: a change made on the first settings tab must survive switching to the second tab and be applied together with the second tab's change on back; settings saved in the data folder must be read at start, with missing entries taking defaults and unreadable or out-of-range data falling back to all defaults; and the language picked at the first screen must be what the game uses after a restart.

Today the settings tests only confirm that controls are not WASD after going back to the main menu. Nothing checks what happens when the settings screen reuses its rows for the second tab, so a value chosen on the first tab could be dropped at the tab switch without any test noticing. Nothing covers how saved settings are read at start either, or whether the language chosen on the first screen is the one the game later reads. I want tests that pin these down, built from the helpers already in use: Start.Game, Menus.Tap, Menus.Shown, StandIn.RunFrames and StandIn.RunUntil.

For the tab test I drive the real menu from MainMenu. Down twice and submit open settings. From the tab row, up twice reaches the sound volume bar, and one left should show "70" under "s". Up seven returns to the tab row, right selects the second tab, and after submit, down twice and left should show "Original" under "txt". Then back. The assertions are that PropSound reads 0.7 and PropTextSpeed is original, so both a bar and a button row are covered, on different tabs. The row counts come from the current layout, so they need a check against the scene.

For loading, I loop over three saved strings. I call Start.Game() once, set the "settings" PlayerPref, then start again with the GAME_DATA_PATH environment variable, which probably makes the game read what was stored. A partial object with only "s" at 3 should keep 0.3 and default everything else. Text that is not JSON, and an object whose "ctrl" index is 5, should both give the default sound of 0.8. That last case pins that one bad index rejects the whole set rather than only that field. In every case controls must stay off WASD.

For language, I load LanguageSelection, tap left and submit, and wait up to 300 frames for NameEntryMenu. Then I restart with the data path, load Game, and assert GetLanguage returns JAPANESE. This covers persistence across a restart, not just the in-memory value. Only the test file changes. If any of these tests fail, the fix belongs in the settings code, not in the tests.